The power-button override leaks resources. The notification routine leaves its message buffer allocated on every exit path, and it leaves the queue open if power-notification registration fails. When the override ioctl fails, the driver handle stays open, so a retry cannot start clean. The app should release everything it acquires, so it can run for a long time and recover from a failed override.

Right now the power-notification routine allocates lpMessage with unmanaged memory and never frees it. When CreateMsgQueue returns zero, the routine returns with the buffer still allocated. When RequestPowerNotifications fails, it returns leaving both the buffer and hMsgQ behind. The normal shutdown path calls StopPowerNotifications and CloseMsgQueue but still leaves the buffer. The fix that fits is to release the resources acquired so far at each early return, in reverse order, and to free the buffer after CloseMsgQueue at the end. A try/finally would be tidier, but the early-return style already in the routine makes explicit cleanup the smaller change.

In _DisablePowerButton, a failed DeviceIoControl throws while devHandle stays open, and the code probably reuses the open handle on a retry. I want to close it and reset devHandle to INVALID_HANDLE_VALUE before throwing, so the next attempt reopens the driver and overrides again. Other forms now signal the quit event and Join the thread instead of aborting it. That matters because this routine only reaches its cleanup when the thread exits normally. A test should make the queue call, the registration call and the override each fail, and then check that a retry succeeds.